The alpha fade in NewBehaviourScript104's update runs while a equals 1. It copies the renderer's material color through a chain of throwaway temporaries (tmpFlt0, tmpVec7, tmpVec8, tmpFlt) just to change one channel. That makes a simple fade hard to read. It should read as one plain copy, change and write-back, with the fade behaving exactly as now.

Today the block computes the faded alpha with Mathf.Lerp from the material's current alpha toward 0, using nes*Time.deltaTime. It then copies the material color into tmpVec7, copies that into tmpVec8, and sets tmpVec8.a through tmpFlt. It copies the result into color, back into tmpVec7, and finally assigns tmpVec7 to the material. Color is a struct, so the whole chain comes down to three steps: copy the color, set its a, and assign it back. The same clean-up is happening in other scripts in the project, for transform.localPosition and transform.position.

I keep the Lerp call as it is, still reading GetComponent<Renderer>().material.color.a directly. I could read color.a from the local copy instead, which is the same value, but leaving the expression untouched keeps the equivalence obvious. I also leave the repeated GetComponent calls alone for now. A check should confirm that alpha still steps toward zero each frame while a is 1, and that the RGB channels do not change.